The map icon movement script keeps the waypoint it starts from in a field called `level2`, next to a field called `level` that holds the destination. The name says nothing about what the field means. A reader has to trace the string building to learn that it names the last opened level and that the icon moves from there to the next one. The reward icon script has the same confusing field. I want both scripts to name this field so its role as the starting level is plain. Behaviour must stay exactly the same.

In `MainIconMove` there are two strings. `level` names the level the icon moves toward. `level2` is built from `PlayerPrefs.GetInt("lastOpenedLevel")` with no offset. It gets a "Level0" prefix for values up to 9 and a plain "Level" prefix otherwise. That string is used to find the "PathPivot" under "LevelsMap/Levels" that becomes `firstPos`. The same `transform.Find` chain on `level` gives `lastPos`. Then the start time and the total distance are recorded. So `level2` really means the level the icon is leaving, the one before the destination, and the "2" hides that. The comment about the cutoff being one higher because the current level has no +1 shows the two strings are computed differently. The name should carry that difference.

I'm renaming the field to `previousLevel`. It matches the existing `level` and says what it holds. I'm not going to rename `level` as well or restructure the code. The duplicated Find chains in the Character1 branch and the other-icons branch, and the repeated `PlayerPrefs.GetInt` calls, are tempting to clean up. That would go beyond a naming change and make the review harder. The level ranges also stay untouched: above 0 and below 1000 for Character1, above 973 and below 4000 for the other icons. So does the `<= 9` zero-padding rule.

The field is private, so every reference lives in this class: the declaration, both assignments in the padding branch, and the `firstPos` lookups in both movement branches. `RewardIconMove` has the same pattern with `lastOpenedLevel_rewarded`, so I'll rename its field there too and keep the two scripts consistent. Serialized scenes and other scripts are unaffected because the field is private and not serialized. Any Inspector or script reference to the old name still needs a quick search to confirm. A test could check that, for a given stored level value, the icon's start and end transforms resolve to the same PathPivot objects as before.